The interface that certificate and token views use to tell their host window about certificate save state is misspelled as ICertificateAccasability. Its method HandleAccasability carries the same typo. The misspelling makes the code harder to search and read, and it spreads to every window that implements the contract. The interface and its method should be spelled "Accessibility" everywhere, with no change in behaviour.

Right now DefaultValuesWindow implements ICertificateAccasability. Its HandleAccasability(bool isSaved) enables SaveButton when the chosen auth type is not Certificate or when the certificate is saved. The window calls this method itself after toggling the TokenCC and CertificateCC visibility. The certificate view calls it through a cast of Window.GetWindow(this) whenever IsSaved is set. Both the certificate view and the token view also cast the host to this interface to call GetSelectedServer. This is a pure rename of the type and the method. GetSelectedServer and its signature stay as they are. Adding a correctly spelled alias beside the old name would only keep the typo alive. Since the interface is internal, a full rename breaks nothing outside the assembly.

Every implementer, every using-alias, every cast and every comment that mentions the old names needs updating in the same step. Any window that is missed would fail to compile, or its "as" casts would quietly return null. The casts in GetSelectedServer and TestToken would then throw. I still need to search for other windows that implement the interface. A useful check is that SaveButton still enables and disables correctly when the auth type switches and when the certificate is saved.